When saving this settings form fails with an exception, nothing happens. The page stays open, no message appears and nothing is logged, so the user cannot tell the save failed. A failed save should be recorded in the log and reported to the user.

Today SaveForm wraps the validation, the write and the GoToAsync("..") in a try whose catch (Exception) block is empty. Any exception is silently swallowed. The page stays open, so the user sees neither navigation nor an error and may think the save worked or that the button is broken. Nothing goes to the log either, so there is nothing to diagnose later. Sibling settings pages already log through DS.WriteLogFile and alert through App.Alert, so I follow that pattern rather than invent a new reporting path. I log e.ToString() under "EROARE SALVARE" and show "Eroare la salvare !" with an OK button.

Since SaveForm is already async, I await WriteLogFile here. The page still stays open on failure, and the summary comment has to say the exception is now logged and shown. A test should force an exception during save and check three things: the alert appears, a log entry is written, and the page does not navigate back.